Test fixtures that start a local web server each open and close a loopback TcpListener inline to find a free port. The same few lines are copied across test classes. There should be one shared way for tests to obtain a free port, so the fixtures stay short and consistent.

In MenuAccountTests, the setup that starts the next-day Servers.WebServer binds a TcpListener to IPAddress.Loopback on port 0. It reads the port from LocalEndpoint, stops the listener, and then passes that port to the server and to GAME_WEB_URL. GameServerTests does exactly the same to get webPort. The duplication is the only problem. This copy also pulls in System.Net and System.Net.Sockets just for this. I'll call a single FreePort() helper instead. It probably belongs on a common base such as MenuWebTest or GameTest, or somewhere both can reach, and I still need to confirm where it lives.

The behaviour should stay the same: an ephemeral loopback port that is released before the server binds it. The short window in which another process could take the port still exists. Centralising it means any later fix lands in one place. Once the inline code is gone, I remove the now-unused usings here. GameServerTests keeps System.Net.Sockets because it still uses it. Existing tests that start the server serve as the check that the port still works.